The tips browser identifies itself and its back target with bare section numbers and casts a raw number to a presence mode. That makes navigation hard to follow: the summary even says Back goes to the main menu. Section ids and presence should be readable names, and the comment should be accurate.

Right now TipsSection reports its Id as 34, and GoBack sets NextGameSectionId to 19. MainLoop sets every signed-in gamer's presence to (GamerPresenceMode)21. Nothing tells a reader what 34, 19 or 21 mean. The summary says Back leads to the main menu, but 19 is the same target the credits pages use for their help hub. So the comment is probably just wrong, and that kind of drift is what bare numbers invite. I'm replacing them with casts of the named GameState values, Tips and HelpOptions, and with GamerPresenceMode.TutorialMode, which the how-to-play section is also switching to. I'm fixing the comment to say the help menu.

The catch is that each enum member must keep the old integer. Tips must be 34 and HelpOptions must be 19, or navigation silently breaks. I also still need to check that TutorialMode matches the presence the tips screen should show. The same renaming is going into the other sections, so a test should confirm that Tips round-trips to 34 and that Back still reaches the help options section.